GetDictionaryNamesByCodeValue only works when callers hand it a comma-separated list whose codes are already wrapped in single quotes, because the text is placed straight into the query. A plain list like "A1,A2" should return the same names, and quoted lists must keep working.

Right now the method builds "select Text from TableName where Code in (CodeValue)" by splicing the caller's string directly into the SQL and running it through SqlHelper.ExecuteDataset. That means the caller has to write valid SQL literals. Unquoted codes become bare identifiers and the query fails or matches nothing. Stray quotes in a code also break the statement. I would rather treat CodeValue as data: split it into separate values, add each one to a values list, and put placeholders in the IN clause. DbAutoUtil.ParamList looks like the right helper for that. The query then runs through DbAutoUtil.ExecuteDataSet with the list and an empty connection string, which is probably the default connection.

I still need to check that ParamList trims the surrounding single quotes from each element, so old callers passing "'x1','x2'" get the same result. An empty CodeValue would produce "in ()", so that case also needs a look. The column and table names are still concatenated, which is fine because they come from code, not user input. The test should keep the existing quoted assertion and add an unquoted "x1,x2" call. Both should give "北京,上海" in row order.